The node details window should add up a node's assets by the columns that belong to the tree being shown. Today the group, location and org-unit cases use old tree-type names and seem to pair group columns with locations and location columns with groups. That makes the totals unreliable.

DefineColumnNames picks ParentKey, GrpKey and SubGrpKey from Client.TreeType using TreeType.Locations, TreeType.Groups and TreeType.OrgUnits. The rest of the code now speaks of TreeType.Group, Location and OrgUnit; AssetTreeViewModel, for example, starts the client on TreeType.Group. So these cases probably no longer line up with the enum. The pairing also looks wrong. The Locations case selects [astr_vat_1] and [astr_gnr], which read as the group columns. The Groups case selects [astr_vat_2], [astr_sta] and [astr_substa], which read as location columns.

A plain one-to-one rename (Locations to Location, Groups to Group) would keep that mismatch. So I map by what the columns mean. Group gets vat_1, gnr and gnr2. Location gets vat_2, sta and substa. OrgUnit keeps vat_3, org and suborg. I still need to check how the keys behave for a tree type that none of the cases matches. A test should set the client to the group tree, select the Maschinen group and expect TotalAssets to be 2. It should also check the client's totals across all its groups.